A generation that only produces domestic hot water, such as an electric tank in a cascaded ECS generation, has no heating distribution. Its losses are then attributed to no group, so placing it inside the heated volume does not lower the heating need at all. When a generation has no heating distribution, its losses should go to the groups its ECS distribution serves, in proportion to the surface each group serves.

Today m_Rat_Surf_Gen is reset to zero for every group. It is then filled only from m_Dist_Primaire_Chaud_Collection: each group gets m_Rat_Surf_Dess_Ch of the distribution multiplied by the group's Rat_Surf_Gr from the primary heating regulation. For an ECS-only generation that collection is empty, so every ratio stays at zero. Whatever later uses these ratios to return generation losses to the groups therefore gives nothing back, and Pos_Gen inside the volume has no effect. The fix is a fallback. Only when the heating collection is empty, I loop over m_Dist_Primaire_ECS_Collection and add m_Rat_Surf_Dess_Ecs[lDist.Index] times each entry of lDist.Rat_Surf_Gr_Ecs.

I do not add the ECS share on top of the heating share for mixed generations. That would count the surface twice and change results that already work. Gating the fallback on Count == 0 keeps mixed generations exactly as they are. I should probably check that m_Rat_Surf_Dess_Ecs is already filled by Calcul_Ratio_Repartition_Surfaciques at this point. For a test, I take the electric-tank project and switch Pos_Gen to 1. The group's O_Psys total should then drop to somewhere between half and 98% of the value with the tank outside the volume.